In the level info popup, the line-bubble (lightning) and whirlpool booster buttons switch the booster on even when the player owns none. They should only take effect when the inventory holds at least one, so players can't start levels with boosters they never earned or bought.

Right now the scene builder wires the popup's LineBubble and Whirlpool buttons straight to the power-up handler's LineBubbleClicked and WhirlpoolClicked. No inventory check sits in that path. UIManager already has WhirlpoolClicked and LightningClicked methods, but they are empty, so nothing between the button and the handler asks whether the player owns the booster. I'll make those two UIManager methods check InventoryManager's WhirlpoolCount and LightningCount (strictly greater than zero) before forwarding to PowerUpHandler. Then I'll point the two buttons at ui instead of pu. I'm keeping the guard in the UI layer rather than inside PowerUpHandler, because the handler may be reached from other paths that shouldn't be gated this way. That still needs a look.

With a count of zero the press should do nothing, and a count of one should be enough. I also need to check whether anything decrements the count once the booster is actually used. The extra-lives button is wired to something not visible here; it should probably be looked at for the same gap. The test should open level 1's popup, press LineBubble and Whirlpool, then press Play. It should assert that the next board is set up with those boosters when the inventory has them, and ideally that it is left untouched when the counts are zero.